The ElementId-to-long helper on CategoryIds is called by different names across the commands and UI: Valor, Value, ValueOf, GetValue and ToLong. We want one consistent name used everywhere, so the code is easier to read and a single helper is easier to maintain.

In this file the two places that build the "out of voltage" messages for foraDaTensao call CategoryIds.Valor(fi.Id) to print the family instance's id next to its name and the reason PrepararTensaoPolos rejected it. Other files do the same conversion through GetValue, ToLong, Value or ValueOf, on category ids and on element ids alike. I am settling on GetIdValue because the helper works on any ElementId, not only on categories. A name like ToLong or Valor does not say that.

Here I only rename the two call sites, and the message text stays the same. Every other caller has to move to GetIdValue too, and the old names probably have to go from CategoryIds once nothing uses them. Otherwise the duplicates come back. A build that compiles with only GetIdValue defined is the real check. A small test could still confirm that GetIdValue returns the built-in category's long value, including a negative one.